The audio buffer queue is written by callers of AppendData on their own threads and drained by a separate pool thread, with nothing coordinating the two. Under load this can corrupt the queue, lose buffers, or throw from inside the queue. Producers, the draining thread and shutdown need to use the queue without stepping on each other. Recording must stay steady while audio arrives from several threads.

Right now `_queueBuffer` is a plain `Queue<AudioBuffer>`, and its own comment says it is used with no lock. AppendData checks `Count` against `_maxSize`, may call `Clear`, then calls `Enqueue`. The pool loop reads `Count` and calls `Dequeue`. The stop path calls `Clear` after setting `_running` to false. `Queue<T>` is not built for concurrent writers and readers, so any of these can interleave. A `Dequeue` can run during an `Enqueue` or a `Clear`, and the count check in AppendData can be stale by the time it enqueues.

I'll take a lock on `_queueBuffer` itself, since it is private and readonly. The full-then-clear-then-enqueue sequence in AppendData goes in one critical section so the size check and the insert stay atomic. A `ConcurrentQueue` looks like the obvious alternative, but it would not keep that compound step atomic. In the loop, only the count check and the `Dequeue` go under the lock. `QueueCallBack` and the `Thread.Sleep(1)` stay outside it, so slow handlers never block producers. The `continue` inside the lock is fine because leaving a `lock` block releases the monitor. The stop path's `Clear` also takes the lock. I'll update the field comment to describe the new rule, and I still need to check whether anything else in the project touches `_queueBuffer` directly.

A test should run several threads calling AppendData while the pool thread drains, then stop, and assert that no exception is thrown. It should also check that every buffer handed to `QueueCallBack` is one that was appended, and that the queue never holds more than `_maxSize` items.